The table reader loads a text resource and splits it into lines and fields on its own, duplicating parsing the project already has elsewhere. The two copies can quietly drift apart. Tables should be read through one shared path, with unchanged results for callers.

Right now TableReader.Lines loads a TextAsset through Resources.Load. It returns an empty list when the asset is missing. Otherwise it splits the text on '\n', trims a trailing '\r', and drops blank lines and lines starting with "#". Read then splits each line on spaces and tabs and removes empty entries. I want Lines to wrap ReadFile.ReadLines and Read to map each line through ReadFile.Fields with ConvertAll. With that, this class needs nothing from UnityEngine, and the using line can go. The same clean-up is happening in SAVEDATA, where two copies of the grant logic become one helper. I am keeping TableReader as a thin facade rather than moving every caller over, so callers need no edits.

The risk is behaviour drift. ReadLines probably returns null for a missing resource, so I coalesce it to an empty array to keep the "empty list, never null" contract. I still need to check that ReadLines skips blanks and "#" comments and strips '\r' the same way. I also need to check that Fields splits on both space and tab and drops empty entries. A test should pin down CRLF input, comment and blank lines, mixed tabs and repeated spaces, and a missing path giving an empty list.